The class that holds the shared WinAnsi byte/string table is named `CommandList`. The name says nothing about what it does, so every call site that decodes PDF names, keywords and strings is hard to follow. Rename it for what it actually is, with no change in behaviour.

Right now every ASCII/WinAnsi conversion in the codebase goes through `CommandList.ProcessToolbar`, a shared instance (except where `createNew` builds a fresh `CommandList`), calling `ShowFunction` to turn bytes into a string and `TestToolbox` to turn a string into bytes. The users are many: the encoding lookup for /StandardEncoding, /AdobeStandardEncoding and /WinAnsiEncoding, the CMap keyword check for "beginbfchar", name tokens in the content and object parsers, PostScript function operators, and PNG chunk types. A reader who sees "CommandList" would expect a list of commands, not an encoding table.

I plan to rename the type to `PdfWinAnsiEncoding`. That matches the encoding-name branch here, which already builds a fresh instance when `createNew` is set. I'll update every reference across the namespaces, including the fully qualified `Pcl.` and `Mivoza.Pdf.Pcl.` forms. I'm leaving the member names `ProcessToolbar`, `ShowFunction` and `TestToolbox` as they are, to keep the rename small. Since behaviour must not change, the check is that the build passes and existing encoding/parsing tests still pass. A round-trip test of `TestToolbox` followed by `ShowFunction` on ASCII text would pin this down.